Dashboard cards (KPI totals, top-N groupings and row tables) build their SQL straight from the profile's raw source definition, so they skip the Logo-context resolution that other parts of the add-in are moving to. The cards can therefore read a different source than the one the profile resolves to elsewhere. The rendered dashboard sheet also does not say which Logo context its data came from. Cards should query the same resolved source as the rest of the add-in, and the dashboard sheet should carry a visible label naming that context.

Right now the KPI renderer calls Sql.AggTotals with (JObject)pr["kaynak"]. The group card does the same with Sql.GroupTop, and the table card with Sql.TopN. Each call takes the profile's stored source object exactly as saved. Scheduled exports, table and pivot rendering, the lookup functions and preview are all switching to LogoBaglam.Kaynak(profil), which resolves the source against the Logo context. If the dashboard keeps reading pr["kaynak"] directly, the same profile can hit a different source depending on where it is used.

My fix is to pass LogoBaglam.Kaynak(pr) at all three call sites. I am not patching the raw JObject in place, because the resolution already sits in one helper and the other call sites use that helper too. Resolve(d, out pr, out fl) already gives me the profile, so nothing else in the card code needs to change. After the gridlines are hidden, I also call LogoBaglam.BaslikEtiketi(ws, LogoBaglam.PanoBaglamli(pano)). That labels the sheet the same way the other dashboard path and the table and pivot sheets are labelled. I put it before the id check, so unsaved dashboards get the label too. I still need to check how PanoBaglamli decides on a dashboard whose cards come from mixed profiles, and what BaslikEtiketi writes when there is no context.

A test should cover three things. First, a profile whose source changes under Logo resolution should give card SQL built from the resolved source. Second, a profile with no Logo context should give the same SQL as before. Third, the label should appear on both saved and unsaved dashboards.